On the Win ribbon, actions with small images get their text and icon the wrong way round. Actions whose paint style is image-only show a caption beside the icon, and caption-and-image actions lose their caption. Each should get what its paint style says.

When an action's ImageSize is XafActionImageSize.Small, the code sets barItem.RibbonStyle from the PaintStyle. Right now ActionItemPaintStyle.Image maps to RibbonItemStyles.SmallWithText, and every other paint style maps to SmallWithoutText. The comment above it states the same inverted rule. So the two branches are simply swapped. The fix is to swap the two assignments and rewrite the comment to match: Image goes to SmallWithoutText, and everything else, including CaptionAndImage, goes to SmallWithText. I'm keeping the if/else shape instead of adding a case per paint style, because for small images there are only two results and the else branch already covers the styles that want text.

The branch for other image sizes above this one is untouched. A test should build a controller with two small-image simple actions, one Image and one CaptionAndImage. It should run OnCustomizeControl on fresh BarButtonItems and assert SmallWithoutText and SmallWithText respectively. That locks down both branches, so they can't be swapped again unnoticed.